The money job test opens the character information page and closes it again without checking anything inside it. It should also check that a cleared person appears, that tapping them shows the right profile text, and that the person list closes cleanly.

Right now the test calls csStoryMenuMoney.OnCharInfo, waits for csInformationPage, and closes it at once. A TODO covers memo, persons and a profile. The prefab registration now builds the persons' pages and makes Person1 a csInformationPersonItem with charNo 1 and a UIButton wired to OnTouched, so a tap is possible. I'll cover persons and a profile and leave memo for later.

A person only counts as shown once the server says the stages are cleared. So I first wait for any csInformationPersonItem that is IsClear and active in the hierarchy, then tap Person1. Next I wait for csInformationPersonList and find its _labelProfile UILabel. The text may fill in a little after the list appears, so I wait until it is non-empty before asserting "Nobody knows who the thief is." That sentence probably comes from the profiles table and needs a look. Last, I call OnClose on the list and wait for it to go away before the page's own close, so the existing teardown still holds.